The main scene and player prefab built in code are missing some pieces the game expects. There is no account registration or server login component, the keybind UI has no panel settings or settings asset, and the builders are internal. This blocks signing in and keybinds, and keeps tests from reaching the boot path.

Today MainScene builds the shared popup object and adds ServerManager, LocalizationSync and Translations to it, but it adds no components for registering an account or logging into a server. So the front door has probably no way to carry out those flows. The Keybinds object gets a bare KeybindSystemSetup, and its UIDocument has no panelSettings, so it probably renders nothing or fails. Its private keybindSettingsAsset field is never set. I'll add RegisterAccount and ServerLogin next to the other managers on the same object and give each the shared ObjectHelper, as the popups already share the panel settings. For keybinds I'll reuse the scene's panelSettings and the existing Set helper for private serialized fields, loading the asset through View("KeybindSettings").

MainScene, PlayerPrefab and Program all become public, and Program's boot path moves into a callable Boot that returns the servers. That lets a test start everything in-process, and MainScene has to be reachable for it. I still need to check that RegisterAccount and ServerLogin expose ObjectHelper, and that KeybindSystemSetup brings in its own UIDocument, because GetComponent would return null otherwise. A test should boot the scene and check that both new components exist with the helper set, and that the keybind document has the shared panel settings and the settings asset.